When connectors are reset, whether all of them or only the one named, they end up in an "unknown" state. After a reset, though, we know what they are: switched off. Showing them as unknown is misleading in the UI and in any logic that tells "off" apart from "not yet determined". A reset should leave the affected connectors reported as off.

Today the reset routine has two paths. With a null connector it loops over every entry in Decoder.Car.Connectors. For each entry, it looks up the physical name and the logical name, whichever is non-null, through GetConnectorByName and sets State to eConnectorState.Unknown. With a connector name given it does the same thing, but only for entries whose physical or logical name equals that string. The trouble is in meaning. The reset has just put these connectors into a defined state, so labelling them Unknown throws that fact away. Off is the right value. I keep both loops, the null checks and the name matching as they are and only swap the state written in the four assignments. Adding a separate "reset" state would be more work and would not give consumers anything that Off doesn't already say.

This goes together with a wider move away from "unknown" defaults. The MFX locomotive icon, for example, now defaults to and factory-resets to eLocoIcon.None. Code elsewhere that checks for eConnectorState.Unknown after a reset probably needs a look. A test should reset with null and check that every named connector reports Off. It should then reset a single name and check that only the matching connector changes and the others keep their previous state.